When the event spin request fails and the connection-lost popup opens, the wheel keeps turning, its loop sound keeps playing, and the popup still counts as spinning. Separately, the coin-consumed analytics event always reports 3 coins, even for a free spin that costs nothing. Both should reflect what actually happened.

In PopupEventSpin, the failure branch (no result data) re-enables back-close and the button, then opens PopupConnectionLost. It never stops the roulette tween and never clears isSpin, so the wheel and its "SR_Lobby_wheel_loop" audio keep running behind the error popup. I'll call StopRouletteTween and set isSpin to false before re-enabling input. That matches how a finished spin is torn down, rather than adding a separate audio stop that could miss the tween. StopRouletteTween probably also stops the loop sound, but I still need to confirm that. The existing connection-lost test should assert that the AudioSource's clip is the wheel loop and that it is not playing.

In the result coroutine, SendAppEventCoinConsumed is hard-coded to 3. A spin is free whenever event_info.free_coin is above zero before the update. I have to read that value before free_coin is overwritten with the server's new value, then pass 0 for a free spin and 3 otherwise. The call already runs before SetCoin, so the old coin value is still correct.